The road-spawning scripts are noisy. Every call that spawns a road piece carries a redundant cast on its result. Several branches create a throwaway float that is used once or never, and the unused ones probably raise compiler warnings. The same clutter appears in the path, track-generation and track-recycling scripts. I want these scripts tidied so they read cleanly and compile without such warnings. Gameplay must not change: every road piece must spawn or move to exactly the same position as today, in the same order.

Right now `Path1` spawns road pieces with `Instantiate(...) as GameObject` and appends them to `myArrayList`. Which prefab it uses depends on `PathCount`. The second and third branches each declare a local `Xroad1` (-14.8f or 104.59f) that is used only to build one `Vector3`. `TrackGenerate` uses a `tempvalue` local in the same way. `GenerateTracks` is worse: it declares `Xroad` in both branches and never uses it, because those branches place the piece at a fixed x of 5f.

Assuming `RoadObj1`–`RoadObj3` are declared as `GameObject`, the generic `Instantiate` overload already returns a `GameObject`, so the `as` cast does nothing. Dropping it also helps. If a field's type ever drifts, the mismatch becomes a compile error instead of a silent null. I still need to check each field declaration before relying on this. If any of them is typed as `Object` or `Transform`, removing the cast changes what compiles. For the floats, I'll inline the literals directly into the `Vector3` constructors and delete the unused ones outright. I considered named constants instead. But the other coordinates in these methods, such as 500f, -0.65f, 12.8f, 711 and 3647, are already inline literals. Promoting just two of them would be inconsistent, and renaming everything goes beyond a cleanup.

The edge I care about is keeping the values identical: -14.8f and 104.59f must still land in x. The z expressions stay untouched. Every other part of each branch should be left alone too, including the `PathCount = 0` reset in the final branch and one append to `myArrayList` per branch. A test should pin down the spawn or move position for each `PathCount` case across all three scripts, and check that `Path1`'s list grows by one per call.